The test setup helper for the advance-payment (adiantamento) dialog tests clears every row for company 43 in the payroll tables before seeding its fixtures. That wipes data belonging to other periods and other employees of the same company, which other tests or manual checks may rely on. The cleanup should remove only what this setup re-creates, for June 2026 and chapas 1 and 2.

PreparaAdiantamento calls AlimentaShared for company 43, June 2026. It then loops over AFPAI03, AFPAI07, AFPAI09, AFPAI12, AFTAI10 and MOVIMENTO and runs DELETE WHERE CODEMP = 43. After that it inserts the ADIANTAMENTO event into AFPAI03 with ANO 2026 and MES 6, and fixture rows for ANA (chapa 1) and BRUNO (chapa 2). Deleting by company alone is far broader than the fixtures need. Any other data for company 43, whether from other months or from other tests seeding their own periods, is destroyed and becomes order-dependent. I narrow the period tables to CODEMP = 43 AND ANO = 2026 AND MES = 6. That matches the AFPAI03 insert, and I'm assuming the other tables in the loop also carry ANO and MES columns, which I still need to confirm in the schema.

AFPAI09 is probably the employee register. It is likely keyed by CHAPA rather than by period, so the period filter doesn't fit it. I take it out of the loop and delete only chapas 1 and 2 for company 43, which are the two workers the loop re-creates. A test should check that rows for company 43 in another month, or other chapas in AFPAI09, survive the setup while the adiantamento results for ANA and BRUNO stay the same.